The model types behind the free-form structure have been reworked. Several enum members have new names, the "no foundation" option among them, and a load case's loads can no longer be assigned after construction. The code that saves and loads the free-structure file no longer builds against them. Saving and loading must work again. A structure written to disk must read back the same, and the file must stay small by leaving out values that sit at their defaults. Missing or unknown entries must still fall back to the same defaults they meant before.

The serializer keeps the file compact by comparing each option with its default and writing null when they match. On reading, it parses strings with Enum.TryParse and falls back to a default when parsing fails. That pattern is sound, but the defaults are spelled with enum members that no longer exist. The foundation default was TipoDeFundacaoLivre.NaoCalcular and is now Nenhuma. The load-type fallback was TipoDeCarga.PermanenteDe1a and is now Permanente. The concrete face default was FaceDoConcreto.Superior and is now ZPositivo. The bar-load reference default was ReferenciaDaCarga3D.Propria and is now Local. The surface-load direction default was DirecaoDoPano.Vertical and is now Gravidade. Each use has to follow the new name, both where a default is omitted on write and where it is restored on read. Otherwise the omit-and-restore pair stops agreeing.

The comments matter too. The comment on the case fallback names the old member, so I update it to say Permanente. The comment on the reference fallback says "absent means the bar's own reference". Local still means that, so it can stay.

The load cases are the other break. The reader builds a CasoLivre and then assigns caso.Cargas afterwards. Cargas is now init-only, so that assignment fails. I could move the load list into the object initializer, next to Coeficientes and GrupoExcludente. I prefer to keep the case built first and return `caso with { Cargas = ... }`. That keeps the filtering of loads that point to a missing node or bar as its own step, under its existing comment. The cost is one extra copy per case, which is negligible. The filter itself stays the same: loads are mapped with Para(nos.Count, barras.Count) and the nulls are dropped.

Apoio builds its "111000"-style string by calling Select on a collection expression. A collection expression has no type of its own to call an extension method on, so this probably does not compile in that spot. I replace it with an explicit bool array. The characters produced, '1' for fixed and '0' for free, are unchanged.

There is one compatibility point to think through. The enum names are also the text stored in the file, for example Face via ToString and Tipo via TryParse. An older file that still contains "Superior", "NaoCalcular", "PermanenteDe1a" or "Propria" will fail to parse and land on the new default. Those old spellings were exactly the old defaults, and they are usually omitted from the file anyway. So they map to the equivalent new value and nothing shifts. Other renamed members need a closer look, for instance NoComprimento, which the session code now calls GlobalNoComprimento. An old file holding such a name would fall back to the default rather than its intended meaning. I want to check whether any of those appear in saved files before treating this as harmless.

The other callers, such as the assistant session code, have already moved to the new names, so this file is the remaining piece. A test should pin down the round trip. Writing a portico with a chosen foundation type through ParaJson and reading it back with DeJson must give the same structure, including loads, cases, supports and the foundation. A second test should cover the fallbacks: a file with no foundation, face, reference or case type must read back as Nenhuma, ZPositivo, Local and Permanente. Writing a model whose foundation is entirely default must leave the foundation out of the JSON.